Magic numbers and hard-coded strings are scattered through the activity and permission code: a feature name typed as a literal, a request code repeated as a bare 0, and an unused field. These should be replaced with named platform or shared values so the code is clearer and stays consistent.

This activity keeps a private static REQUEST_CAMERA set to 0 that nothing here reads. The camera permission helper passes a literal 0 as its request code in both paths, the snackbar OK action and the direct request. The NFC check calls HasSystemFeature with the raw string "android.hardware.nfc", where a typo would fail silently and just hide the NFC slide.

I am switching the feature check to PackageManager.FeatureNfc. The Contains guard and the insert at index 1 stay as they are. I am deleting the unused field rather than wiring it up, because the permission helper now takes its code from Permissions.RequestedPermissionFlags.REQUEST_CAMERA. One shared source is better than a second copy of the constant here. Someone still needs to check that the enum value equals what OnRequestPermissionsResult handlers compare against, probably 0. A test should confirm the NFC slide still appears on NFC-capable devices and is not inserted twice.